The remote registry code sets the WMI architecture context values with redundant casts: the literal 32 or 64 is cast to int, and true is cast to bool. This happens in four places, once for each of the 32-bit and 64-bit views. The casts add nothing, because the literals already have those types. They clutter a repeated block and suggest a conversion where there is none. I want them gone so the code reads cleanly. The values handed to the provider and the behaviour for every registry view must stay exactly the same.

Today, four separate switch statements on a RegistryView value put two entries into a WMI context collection: "__ProviderArchitecture" and "__RequiredArchitecture". The collections are options.Context in three places and mparms.Context in one. For v32 the code adds (int)32 and (bool)true. For v64 it adds (int)64 and (bool)true. For Default it adds nothing, so the provider's own view is used, as the comment in the first block explains. The casts do no work. An integer literal like 32 is already an int, and true is already a bool.

The fix is just to drop the casts. I need to be sure the boxed values stay the same, because Context.Add probably takes an object, and the provider likely cares whether it gets an int or a bool. Without the cast, 32 still boxes as System.Int32 and true still boxes as System.Boolean. So the provider gets the same types and values, and nothing changes at runtime.

The repeated switch blocks suggest another option: pull them into one shared helper that fills the context. That would remove the duplication. It would also change the structure, and the four call sites build different option objects: options in three places and mparms in one. I'm keeping this to the cast cleanup, which matches the other small tidy-ups being made elsewhere at the same time, like inlining a temporary variable and removing an unused local. A shared helper can come later if it seems worth it. The keys, the Default branch that adds nothing, and the break statements stay exactly as they are.

There are no real edge cases, since the compiled values don't change. The one thing to watch is an analyzer or compiler that might pick a different type for a literal without a cast, and that doesn't happen for int or bool literals. Nothing else in the file needs to change. For a test, I'd pin down that after setting up a v32 or v64 view, the context holds an Int32 equal to 32 or 64 under "__ProviderArchitecture" and a Boolean true under "__RequiredArchitecture". For Default, neither key should be present. If the existing code builds these options in a way a test can reach, that check would catch any later slip to a long, a string or a missing key.